The config project's translation resources are moving from the Config.IXVONIX namespace to Config.LRF. Until every reference follows, the views and plugin controller do not build. Update all callers to the new namespace, and keep the plugin-incompatibility message showing the add-on's human-readable name.

Right now this plugin controller imports Config.IXVONIX for Translation and SBO.QuariFen.Addon for AddonData. That lets the version-incompatibility MessageBox refer to AddonData.AddonHumanName unqualified. Translation is moving to Config.LRF, so I switch the using directive. I also drop the SBO.QuariFen.Addon import and write the reference as Addon.AddonData.AddonHumanName. I assume that resolves through the SBO.QuariFen namespace, which is still imported, but I should confirm it binds to the same AddonData and is not captured by some other Addon in scope.

The same rename goes through the view files. There, fully qualified Config.IXVONIX.Translation calls become Config.LRF.Translation. I also prune usings that look unused. The switch to Config.LRF probably makes HelpEventArgs ambiguous, so ShowHelp qualifies it as SBO.QuariFen.Model.HelpEventArgs. The behavior is the same, only the name resolution differs. The main test is that the solution compiles. Beyond that, an incompatible plugin should still be skipped, and its message should still show the plugin name, the required and current versions, and the add-on name.